In the order body grid, the internal columns "Contatore" and "NumeroOrdine" sometimes show up after the grid is loaded or reloaded, even though they are meant to be hidden. Users should only see meaningful order columns, consistently, whenever the grid's data is loaded.

Right now the production-order form hides "Contatore" and "NumeroOrdine" right after assigning dtgvCorpoOrdine.DataSource from caricaGrigliaMovimentiOrdine. The auto-generated columns may not exist yet at that point, so Columns.Contains can fail and they stay visible. The fix is to move the hiding loop into a dtgvCorpoOrdine_DataBindingComplete handler, which runs once the binding finishes and the columns exist. It also runs again on every rebind, so no reload path can skip it. This file is where the grid's events get wired next to CellEnter, CellValueChanged and DataError, so the new handler has to be subscribed here too. Without that it is dead code.

The same pattern goes into the supplier-order and customer-quote forms. There it also takes the TotaleArticolo ReadOnly setting. Keeping the Contains checks guards against data sources that lack those columns. One thing I still need to check is the mantieniPosizione restore, which tests whether a column is Visible. Since that restore runs right after the DataSource assignment, it may run before the binding completes, so it needs a look. A test should reload the grid and confirm both columns are hidden each time.